The editor layout code in this constructor uses two local names that say nothing true about what they hold. The vertical shift that pushes the whole tile/enemy/ability button palette down is called `perturbation`, and the pixel offset used to lift every "up" arrow button above its label is called `heightCheckPoint`. Anyone tweaking the layout has to reverse-engineer what these values mean before touching them. I want these locals renamed so their purpose is obvious at a glance, with no change at all to where any button ends up on screen.

Right now the constructor computes `int perturbation = Constants.BoxWidth * 2` and adds it to the Y coordinate of every palette button. That covers the left column of player, wall, floor, blind, hunter, rectilinear, split and bomber, and the right column, three box widths over, of super, eat, bomb and shooter. The value does one job: it moves the whole palette down by two box widths. The word "perturbation" suggests something random or temporary, and nothing here is either of those.

A little further down there is `Point heightCheckPoint = new Point(13, 14)`. Only its `.Y` is ever read, and always in the same expression. Each up-arrow button for width, height, timer and health is placed at `Constants.BoxWidth + text.Height / 2 - heightCheckPoint.Y - Constants.BoxWidth / 2`, while the matching down button sits at `... + Constants.BoxWidth / 2`. So the value pulls the up arrow clear of its label. It has nothing to do with checking height, and the current name sends a reader the wrong way.

I'm going with `paletteOffset` and `upButtonOffset`. Both say what the value does to the layout rather than how it was first arrived at. I'm keeping `upButtonOffset` as a `Point` with the same (13, 14) values and still reading only `.Y`. Turning it into a plain int would be a small cleanup, but it widens the change past a rename, and the X component may be meant for later use. Likewise I won't fold `paletteOffset` into the multipliers, for example writing `BoxWidth * 3` instead of `BoxWidth + paletteOffset`. Keeping it as a named term means the palette can still be moved with a single edit, and that is the point of naming it well.

Both are locals in this constructor, so the rename stays inside this file. Every use has to change together: twelve palette buttons for `paletteOffset`, and four up buttons (increaseWidth, increaseHeight, timerIncrease, healthIncrease) for `upButtonOffset`. The down buttons, the mirror buttons and the rest of the top-row layout don't use either name, so they stay exactly as they are. Before renaming I need to check that the constructor doesn't already declare locals called `paletteOffset` or `upButtonOffset`, and that no field with those names exists that would be shadowed. If a shadowed field were read later in the method, the behaviour would change quietly.

The main risk is missing one occurrence. In C# a leftover reference to the old name won't compile, so the build itself tells me whether the rename is complete. There is also a subtler mistake to avoid. The order of the palette is hunter at 9 and rectilinear at 11, even though their declarations appear in the other order. I'm only swapping the identifier, so the multipliers and that ordering stay untouched.

No behaviour is meant to change, so a test should pin the layout down. It would build the editor and assert the hitbox locations of a sample of buttons. The palette's first and last entries, `playerButton` and `bomberButton`, plus `shooterButton` from the right column, should be at the same points as before. So should each up button, checked against its down partner. A golden snapshot of all button hitboxes taken before the rename and compared after would catch any off-by-one slip.